ReadString0 on a MemoryStream-backed reader can return text that was never written. When a string has no null terminator before the end of the written data, it reads into the stream's unused spare capacity. The fast path can also fail on MemoryStreams whose buffer isn't exposed. Reads should stop at the stream's real end and work for any MemoryStream.

Today ReadString0 takes the fast path for any MemoryStream, and FastReadString calls GetBuffer and scans for a zero byte up to backingBuffer.Length. The comments already note the problem: the backing array can be longer than the stream's Length. Bytes beyond Length are capacity, not data, and they can end up in the returned string. The "no terminator" check also compares against the array length, so an unterminated string at the real end isn't detected as such. GetBuffer also throws for a MemoryStream constructed over an array without exposing it.

I'll bound the scan and the end check by stream.Length, read once into a local. I'll guard the fast path with TryGetBuffer so non-exposable streams fall back to the general path. An alternative would be switching FastReadString to the segment TryGetBuffer returns. That would change offset handling, and bounding by Length is the minimal fix. Tests should cover a stream whose capacity exceeds its Length, with leftover non-zero bytes after an unterminated string. The string should stop at Length, the stream should end positioned at its end, and a later read should hit end of stream. Another test should read from a non-exposable MemoryStream.